Lua scripts cannot read or change a Canvas's sortingOrder. The Canvas binding exposes only equality and string conversion, so UI code written in Lua has no way to control which canvas draws on top. I want `canvas.sortingOrder` to be readable and assignable from Lua, returning and accepting an integer, so that Lua UI logic can manage layering without C# helpers.

Today the Canvas wrap class registers only `__eq` and `__tostring` between BeginClass and EndClass. Any access to a property from Lua therefore finds nothing. The binding was probably generated from a type list that left this member out. The fix is a property pair that follows the pattern used elsewhere in the bindings, and the Texture wrap is gaining width and height accessors in the same way. I'll add one RegVar entry, `sortingOrder`, with a getter and a setter. The getter takes the object at stack index 1, casts it to UnityEngine.Canvas, and pushes the int with lua_pushinteger. The setter reads index 2 with luaL_checknumber, casts it to int, and assigns it. A method-style accessor would be the other option, but that would break from how properties are exposed across these wraps, so a RegVar pair is the better choice.

For edge cases, both accessors keep `o` outside the try block and pass it to toluaL_exception along with an "attempt to index sortingOrder on a nil value" message, so a nil or destroyed Canvas produces a readable error. A non-numeric value on set is rejected by luaL_checknumber, and a fractional value is truncated by the int cast. A test should read sortingOrder from Lua and get the expected integer. It should also set a new value and then read that value back through C#, and call the accessors on nil to confirm the error message.